Paste is offered in the tree control's context menu even when the copied nodes cannot legally be dropped on the selected node. Also, a copy buffer mixing parent-type and non-parent-type nodes is rejected or accepted depending on selection order. Paste should appear only for valid targets, and the result should not depend on order.

When the menu is built, copyable is set from DropTargetType.Invalid <= isValidDropTarget(copyBuffer), so a result of Invalid itself counts as pasteable; the comment even says "Invalid or better". If Invalid is the lowest enum value, as it probably is, the check is effectively always true for a non-empty buffer. I'm making the comparison strict and rewording the comment so Invalid no longer enables paste. The alias-only check that follows for copyable buffers stays as it is.

In isValidDropTarget, the loop combines per-node results. The mismatch branch returns Invalid only when the new node gives Parent and the running result does not. If a Parent result comes first and a non-Parent one follows, the mix slips through. I'll make the test symmetric: any disagreement about Parent returns Invalid. A test should feed the same mixed buffer in both orders and expect Invalid each time, and should check that a buffer which evaluates to Invalid does not enable paste.